The logger test does not check what the Logger component really does. It searches a folder taken from the logger for "*.log" files, but the daily logs are named like "QUAREVIA.Trader.Api.log.<date>". Nothing checks that logs older than the kept number of days are deleted when the Logger starts. The test should cover both the real file naming and that cleanup.

The test now logs a unique line and waits for it in `logger.LogFilesFolder`, matching "*.log". The log files are probably rolled by date with names like "QUAREVIA.Trader.Api.log.20000101", so that pattern does not describe them. The folder should come from where the components get it: the `IPathProvider` registered as "PathProvider" in `ComponentManager.Container`. Reading it from there, rather than from the logger, also keeps the later steps pointed at the same folder after a restart. The generic `Resolve` needs the `Unity` namespace imported. I still need to confirm that `System.IO` is imported for `Path` and `File`.

For the cleanup I create a file with a dated log name in that folder and set its last write time 40 days back, which should be past the kept days. I then restart the framework with `Stop`, `Shutdown` and `LoadDefault` so the Logger starts again, and assert that the file is gone. Two things need a look. The `finally` block's teardown must cope with a freshly loaded framework. And the cleanup must finish during start, not later, or the assert could race it.